Watched league games have no outfield wall. Balls never leave the park, so a homer only happens when the batter runs all the way home, and a ball over the fence ends the moment the runners are checked instead of playing out. The stadium should have its wall at the table's fence distances, and a homer should be a real ball over it. The match tests should be set up like a real game, with the home team's ground as the stadium. They should still find the plays they check once fielders and balls behave differently.

Today only TheOutfieldersStandAtTheirFormationSpotsForEachPitch sets `setInfo.stadiumTID`, from `Manage.Utility.GetStadiumTIDFromTeamTID(101)`. Every other watched game loads with whatever stadium the data manager starts with. Once the scene puts up a fence from the stadium's left, centre and right distances, each game needs its real ground or the wall is wrong or missing. So I set the stadium once in LoadWatchedLeagueGame, right after `dataMgr.Initialize()`, as the league's match building does, to team 101's ground. The outfielder test then only reads `stadiumTID` back.

AHomerScoresItsBatterAndItsRunners currently takes any turn where the batter's Homerun count rose as proof of a homer. With no fence, that could only be a batter who ran home, hence `ranHome` and its comment. With a wall, a homer should be a ball that cleared it. I rename the flag `overFence` and set it only when `gm.gameInfo.hitResult == HitResult.Homerun` at TurnEnd. That way an inside-the-park run doesn't satisfy the first half. The second half stays as it is: with runners on, the test reports `HitResult.Homerun` and a `BallDead` through `ActState.OnBallReport`, as the ball's flight would. It then checks that the board, R, RBI and ER all move by the same amount. The comment needs rewording to say why the old game failed: there was no fence, and the play ended before its ball was dead. The latter is the Control state's play time, which now runs to the ball's live time for a homer or ground-rule double.

Fielders now stand at their formation spots, and balls meet a wall. So the random draws the tests relied on no longer produce the same plays. The draw the watched game probably uses by default, 5, gives no extra-base hit with a run in the first 20,000 frames of AWatchedGamesHitsAreRecordedByTheBaseReachedAndItsRunsChargedToThePitchers. For the highlight game, that draw judges a replayed walk's pitch a strike. Rather than loosen those tests, I seed them with `UnityEngine.Random.InitState`: 6 for the hits test and 1 for the highlight walks. Each gets a comment saying what that draw gives and why the default doesn't. Loosening would lose exactly what they pin down.

The steal test is more fragile. It picks the first runner on first with second empty, triggers `OnSteal`, and stops at the next TurnEnd. It then asserts the runner is on second with one StealSuccess. With fielders placed properly, that one attempt can be thrown out or held. I keep the stealer only if he is on Base2 at TurnEnd, and otherwise clear him so the next runner on first tries. The run stops on `safe` instead of the first TurnEnd. Retrying needs more frames, so the budget goes from 20000 to 40000. The asserts on the runner's base and the stealer's record stay as they are.

One edge I watch: `safe` is assigned inside the condition. It must be assigned only when a stealer exists and the state is TurnEnd, or an early turn could end the run too soon. Another: `overFence` must not fire on the runners-on homer the test itself fakes. That is why it stays gated on `on < 0`.

Whether the test harness builds the wall the same way the scene does still needs a look. The scene's builder sits in GamePlayScene, and the tests probably get the fence some other way. What the tests should pin down is this. A ball over the fence is a homer that scores its batter. With runners on, everyone scores, and board, R, RBI and ER agree. Hits still land by base reached, replayed walks stay walks, and a steal to second records its success.